The code that resizes the window for the minimal modes after a percent change picks the mode entry with hard-coded indexes 17, 15 and 16. The code should instead point at the mode it means directly, so the entries cannot silently drift apart if the mode list or enum is reordered.

When the mini size percent has changed, this block checks global.modeActual against modeEnum.minimalGraph, minimalVertical or minimalHorizontal. It then indexes global.modeList with the literals 17, 15 and 16 to take sizeX and sizeY for the new window size. The literals only work because the order of entries added to modeList probably matches the enum values. Nothing in the code states that link. Across the project the same numbers and other literals (sizes, intervals, the byte format, the 300 buffer count) are being replaced with named values at the same time. Here the natural name is the enum member itself, cast to int.

I prefer casting the enum over a separate constant table because the condition already compares against those enum members, so the index and the test name the same mode. This still assumes modeList order follows modeEnum. That should be checked once, and a test could check that modeList[(int)modeEnum.minimalGraph] has the mini graph dimensions for a given percent. Behaviour, including the newFormSize() call only in the graph branch, stays the same.